The voice HUD card drawing borrows named constants that mean something else entirely, such as a detection duration, a ping interval, a fade-out level or a live-bar height. It uses them for icon sizes, font scale divisors, alpha levels and easing coefficients. As a result, retuning voice timing or one bar's height would quietly rescale or recolour unrelated parts of the crew cards, the control panel and the filter bar. I want each of these drawing numbers to stand on its own, so that tuning one constant cannot move any other part of the layout, and everything on screen must look exactly as it does now.

Right now the card code computes its scale factor as fs / DetectSeconds. The speaker icons, the mic-off and hearing-off marks, the level-badge font and the minimum sheen width are all sized from LiveBarH * k. The mute pill outline and the swoosh alpha use GlowDown. The skull and the sheen alpha use PingTime. The dimmed meter of the local player uses FadeOut. The pop curve takes GoneEnd, FadeOut and PingEvery as its coefficients, and the detecting sweep passes PingEvery as its period. SplitLine keeps at least SheenIdle of the room for the name, and its comment even says so by name. None of these uses has any real link to what the constants are called.

The cause is that a handful of literals share values with existing constants and are written as those names. That coupling is the bug waiting to happen. If someone raises DetectSeconds to lengthen voice detection, every card's text scale shrinks. If someone changes FadeOut for a fade timing, the muted meter, the panel outline and the pop animation all shift together. The same pattern runs through the panel frame, the threat and region filter bar, and the crew-card placement code. There BlockOut clamps the global _s, DetectSeconds sets the own-box degeneracy threshold and the pixel size, and RegionPuckH sets a padding.

I considered adding a second set of layout-specific named constants. But most of these are one-off tuning numbers: 14f as an icon cell, 0.62f as a share of the room, 2.4f as a quadratic easing term. Giving each one a name would just make more cross-references of the same kind. Writing the literal at the use site keeps each visual decision local and readable, in line with the 15f, 11f, 6f and 13f values around it that are already written out. I also replace the names in comments, so SplitLine's comment states 0.62 directly.

The key constraint is that nothing may move by a pixel. So every literal I write has to equal the value the constant probably holds today: 14 for LiveBarH, 20 for DetectSeconds, 0.8 for GlowDown, 0.9 for PingTime, 0.35 for FadeOut, 2.4 for GoneEnd, 1.6 for PingEvery, 0.62 for SheenIdle, 0.7 for BlockOut and 28 for RegionPuckH. I need to check each against its declaration before I commit to it. Some uses need the float suffix preserved. Math.Max(DetectSeconds * k, ...) becomes 20f * k. The int-returning font sizes still go through Mathf.RoundToInt. Whether 14f stays as the radius argument to Round and RoundLine in the regions menu is also a matter of matching the old value exactly. RegionHeadH is genuinely about region rows, so it stays named.

This has to land in every partial of BrowserUi at once: the card drawing, the panel entry and frame, the filter bar and region menu, and the crew-card placement. Otherwise some sites stay coupled. Afterwards I should search for any remaining borrowed uses of these names in drawing code. The declarations themselves stay untouched for their real users, which probably live in the voice and ping logic.

For testing, a screenshot comparison of the crew cards, the control panel and the filter bar at a couple of screen heights is the clearest check. It should include a height low enough that the 0.7 clamp applies. A cheaper guard is that the card scale stays fs / 20, and that SplitLine still gives the name max(room − station, 0.62 · room) capped at the wanted width when both do not fit. Changing DetectSeconds or FadeOut should then leave the rendered cards identical.